In the attribute explorer, leaving the string/enum format box when no property is selected in the list throws, because the handler indexes the property list with no selection. Renaming a property to a name another property already has is also accepted, producing duplicate names. Both should be prevented.

textBoxStringEnum_Leave casts properties[listBoxProperties.SelectedIndex] without checking the index. When the list has no selection, SelectedIndex is -1 and that lookup fails, probably with an out-of-range exception, as soon as focus leaves the box. I will return early when SelectedIndex is -1. This is the same kind of guard the name-box handler seems to use before it reads the selected property, which keeps the two handlers consistent.

In the name handler, the trimmed text is written straight to bpmnProperty.PropertyName, and the list row is then refreshed. I want to reject the edit when DoesPropertyNameExist(bpmnProperty, newName) reports a clash. I pass the edited property itself so the helper can probably skip it, which means keeping the current name is not treated as a duplicate. I still need to confirm how that helper compares names, for example whether it ignores case. On a clash I return before the assignment and the refresh, so the stored name stays as it was.

Tests should check that leaving the format box with nothing selected does not throw. They should check that renaming to another property's name leaves the stored name unchanged. They should also check that re-entering the same name, or a unique one, still applies.